The JSON wrapper model classes compare their stored JSON text case-insensitively in Equals, but GetHashCode hashes that same text case-sensitively. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all these wrappers.

Right now each wrapper's Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Texts that differ only in letter case therefore count as equal but usually land in different hash buckets, which breaks the Equals/GetHashCode contract. I could fix this from either side by switching the hash to a case-insensitive comparer. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal is the right fix.

The same pattern repeats in every wrapper model, so I apply the change everywhere and drop the comments about the mismatch. Some limits remain. Comparison is still on raw text against indented ToJson output, so formatting or key order still causes inequality. A null _jsonString still throws in GetHashCode. A test should check that JSON texts differing only in case are no longer equal, and that equal wrappers produce equal hashes.